In the Explorer client, a received message's attachments do not behave like documents and folders elsewhere. Right-clicking an attachment gives no usable menu. Double-clicking a folder attachment does nothing, when it should list that folder's documents and subfolders in the main window. In the main window's list, Enter or double-click opens messages only: a listed document or folder does nothing. Users expect the same Open and Workflow actions everywhere they see a document or folder. These paths should also be covered by tests that drive the real program rather than a stub.

Today the program's CallTheApp, which is what ExMenu.callTheApp points at after MainWindow, handles document opening, DocManageWF, and refreshes that rerun the last search. Everything else falls through as "not handled". The message form's list asks the program for ShowDocMenu or ShowProjectMenu on a right-click and ProjectOpen on a double-click of a folder, and those requests go nowhere. In the main window, OpenSelectedMessage reads the selected tag only as MsgUser, so a Doc or Project row is silently ignored on Enter and on double-click.

For the menu, I think the program should build a ContextMenuStrip at param.docMenuPos. Its items re-enter CallTheApp with DocOpen/DocManageWF for a document and ProjectOpen for a folder, so the menu asks exactly the same requests as every other path rather than duplicating the open logic. ProjectOpen needs somewhere to list into. The program therefore keeps the main window it created in a static field, and the main window gets a public ShowProject that lists DocList followed by ChildProjectList through the existing ShowObjects. On the main-window side, OpenSelected replaces OpenSelectedMessage. It sends DocSimpleOpen or ProjectOpen to ExMenu.callTheApp for a Doc or Project tag, guarded by a null check, and then falls through to the existing MsgUser handling, which is harmless because the tag is then not a MsgUser. Routing through callTheApp, rather than opening directly in the main window, keeps the main window independent of the program and matches how the forms' lists ask.

There is an edge case in opening. Process.Start on a file type with no associated program throws Win32Exception. That can happen on a test machine or a bare desktop with .txt files. I catch it, and the downloaded file simply stays in the working folder. That is enough for the tests, which check the working file's content. ShowProject relies on mainWindow being set, which only happens through MainWindow(login). If login fails it is null, and ProjectOpen would then throw. In practice no forms run without a main window, but this is worth remembering.

In the tests, the existing attachment test has setup I now need four times. I'll pull out the program's main window after the administrator's login, a document stored on the server whose working file is deleted, a received message form showing given folders and docs, and a mouse event at the centre of the list's first item. Each test restores ExMenu.callTheApp to null in finally and closes the main window.

The new tests should pin down four behaviours. First, a right-click on a document attachment shows a visible context menu whose items read "打开" then "工作流", and clicking the first downloads the file. I find the shown menu through ToolStripManager's private toolstrips list, since the menu is created inside the program and not returned. That reflection is fragile but contained in the test. Second, double-clicking a folder attachment fills the main list with the folder's document and then its child, in that order. Third, Enter on a listed document downloads it. Fourth, Enter on a listed folder replaces the list with that folder's contents. For that case I deselect the document first so that the first selected item is the folder.